Under Mono, the log tabs in the main window can misbehave. After the set of log pages is rebuilt, the selected tab can show a different page's contents, or none. A log list refilled while its page was hidden can also appear without column headers. Selecting a tab should always show that tab's page with its headers drawn.

The method that rebuilds tabLog and refills lvState removes and inserts TabPages. Mono's TabControl keeps SelectedIndex through those calls but never shows whatever page then stands at that index. The fix that places the least load on Mono is to walk tabLog.TabPages at the end of that method and call Show on SelectedTab and Hide on every other page. Re-setting SelectedIndex is the other option, but it probably would not fire anything because the index does not change. The second problem is a ListView that is resized or filled while hidden. It comes back without headers until something forces a layout. A BeginUpdate/EndUpdate pair does that under Mono, so I run it from a VisibleChanged handler when the page becomes visible.

One handler covers pageDevice, pagePC and pageSD. The designer code has to wire it to each page, and each page must hold its ListView as Controls[0]. A page that is being removed also raises VisibleChanged while tabLog is still updating its selection. I skip that case when Parent is null, and I skip a page that is turning hidden. Automating this is awkward because it depends on Mono. A manual check should confirm that after a rebuild the selected tab shows its own list with its headers.